When the browser dies right after launch, constructing the automation driver should fail in a way the caller can see, with chromedriver's "session not created" reason in the message. The cause should not be swallowed or replaced by some later, unrelated error. Right now no test checks this.

The existing tests in this class start a real driver and then call ShutDownDriverStartedHere, which asks the chromedriver this process started to shut down and close its browser. Nothing yet covers the path where Chrome starts and exits at once. I want a test that pins it: building a DriverforAutomation must throw, and the message must start with "session not created", the text chromedriver itself reports. A wrapped or generic exception would hide why the browser died.

To make Chromium fail on demand I set CHROME_EXTRA_FLAGS to "--version". Chromium reads that variable, prints its version and quits, and I need no fake browser binary. Record.Exception captures the throw. Its result may be null if nothing is thrown, so I pass ex?.Message to Assert.StartsWith. A null message then fails the assertion instead of raising a NullReferenceException. The finally block still calls ShutDownDriverStartedHere so the chromedriver does not outlive the test. I should probably also clear the environment variable there so later tests are not affected. That still needs a look.